The shop tower has several floor-related bugs. When the game schedules the "collect your shop sales" reminder, every unlocked floor registers its own notification. A floor that isn't selling even gets one timed at an absurd 1000000 seconds. Players should instead get a single reminder, for whichever open floor finishes selling first, and none if no floor is selling. Hats are refreshed across the tower level rather than the unlocked shop floors. The floor-upgrade total only counts the first shop floor. The "already shown" flags for the double-coin, unlimited-mission and free-continue unlock animations are saved before they are set.

The notification loop in the save/pause path runs from shopFloorStartingIndex to currentInteriorShopLevel. It declares closestTimeRemaining inside the loop body and calls RegisterForLocalNotification at the end of every pass. The "closest" comparison therefore never spans floors. Each floor fires its own reminder, and a floor that isn't ShopIsOpenAndSelling registers at the 1000000 sentinel. I'll hoist the variable above the loop so the minimum is taken across all selling floors, and register once after the loop. I'll register only if the value dropped below the sentinel, meaning at least one floor was selling. The alternatives would be a separate "found" boolean, or keeping per-floor reminders with a state check. The sentinel comparison is enough, though, because GetShopTimeRemaining presumably never returns anything that large. One reminder is what the message text implies anyway.

UpdateHatsOnFloors iterates 0..currentTowerLevel over shopFloor. The notification loop in this class already works over the interior shop floors up to currentInteriorShopLevel. Indexing by tower level is probably wrong: it can skip unlocked shop floors, or reach past them, depending on how the two levels relate. I'll make it run to currentInteriorShopLevel. I'm keeping the start at 0 because the loop starts there today, and I'm only correcting the upper bound. It's worth checking whether floors below shopFloorStartingIndex have a meaningful UpdateHatsOnFloor.

GetNumberOfFloorUpgrades has a loop whose upper bound is shopFloorStartingIndex itself. It only ever sums the starting floor's floorLevel + 1. The intent is clearly the total over every unlocked shop floor, so the bound becomes currentInteriorShopLevel. Callers that compare against this total, such as achievement or pricing thresholds, probably assumed it grows with floors. They should be reviewed, and the comment becomes "each unlocked shop floor counts its level plus one".

For the three IAP unlock reveals, hasShownDoubleCoinObject, hasShownUnlimitedMissionObject and hasShownFreeContinueObject are set in the OnComplete of the final DOScale tween. SaveProgress runs synchronously right after the tween chain is built. So the persisted value is the stale one, and quitting before a later save replays the reveal. The narrowest fix is to call SaveProgress inside each OnComplete, next to the flag assignment. I'll keep the existing immediate SaveProgress call, since it may be saving other state. I'd rather not set the flag up front, because the flag semantically means the animation actually finished. An interrupted reveal, where the object is destroyed or the scene changes mid-tween, should still show again.

Edge cases: with no selling floors, no reminder is scheduled at all. That is a behaviour change from today's spurious sentinel reminder. With a single unlocked floor, the loops behave as before. I need to check that currentInteriorShopLevel never exceeds shopFloor's length, since both widened loops now index up to it. Any earlier cancellation of pending notifications should probably be checked as well, so stale per-floor reminders from old builds get cleared.

Tests should pin down the following. Exactly one RegisterForLocalNotification call happens, with the minimum remaining time, when several floors are selling. Zero calls happen when none are. GetNumberOfFloorUpgrades equals the sum of floorLevel + 1 over all unlocked shop floors. UpdateHatsOnFloors touches each unlocked shop floor. After each reveal tween completes, the saved data has the shown flag set to true.